Online play does not work. Nothing in the network manager ever connects to the server: the predefined server addresses are ignored, choosing a game port or channel has no effect, switching to the backup server and dropping the link do nothing, and the lobby player list is always empty. Two players who both choose Online never see each other, so they cannot challenge one another or play. I want two running copies of the game to meet in the lobby by name, start a match after one accepts the other's request, and see each move on both boards.

Right now almost every public entry point in this class is an empty body. SetServerIpPredefined, SwichToBackup, CleanIpEndpoint, SetConnection and Disconnect do nothing, Update returns at once, and the lobby player list method returns null whatever the channel. The only working piece is the endpoint lookup thread, which resolves hostname_to_resolve and keeps the first address. So the menus can ask for a connection, but no code ever opens one. Because Update does nothing, the existing Connect is never called either.

I want Update to drive everything. Every frame it adds to t_disconn and clears status_online if TNManager is not connected. It then stops while the manager is suspended or still inside delay_startup after awake_time. Past that, it starts the local IP thread once. Every conn_interval it calls Connect, which, as I read it, reconnects when the link is down and joins channel_to_join once connected. Polling on a timer is simpler than reacting to callbacks. It also recovers from a dropped link without extra state.

SetConnection maps the port id to a port: -2 is the automatch port, any other negative is the main port, and 0 and up index server_GamePorts. It records the channel and the player name. If the port differs from the current one, it stores the new port and disconnects, and the next poll reconnects to that port. If the port is unchanged and we are connected to a different channel, it joins that channel straight away. Disconnect resets t_disconn, clears status_online and calls TNManager.Disconnect. CleanIpEndpoint clears the endpoint and disconnects, so both the address and the link are rebuilt. SetServerIpPredefined stores the main and backup hostnames, using the main one when the backup is empty, and points hostname_to_resolve at whichever one is active. It marks the endpoint predefined and clears it, so only the next connection uses the new addresses and a live link stays up. SwichToBackup is called every frame while answers stay away, so it must not flip each time. I let it toggle only once t_disconn reaches SessionManager.GetBackupTimeout(). A toggle goes through CleanIpEndpoint, which resets t_disconn, and that gives at most one switch per timeout.

The lookup thread needs care. A failed DNS call, or an empty address list, throws. That kills the thread with an unhandled exception. I wrap it to log the hostname and message and then return. The started flag stays set, so the lookup is not retried. I leave that as it is and only update the comment. Both worker threads become background threads, so a quitting program is not held open by a stuck lookup.

The lobby list fills only when TNManager.channelID matches SessionManager.instance.GetLobbyChannel(), taking each player's name. Outside the lobby it still returns null, which callers probably already handle, but I should check them.

The test should start a local server and two copies of the program. Each one goes through language, Online, colour, and a name, Alice or Bob. Each must show the other's name, and a request from one must bring up the accept button on the other. After accepting, both boards show the start position, and a few alternating moves show up on both boards.